The tag picker still gets its tags from the shell and the view. It loads popular and recently used tag counts, so a tag that appears in both lists shows up twice. It finds tags to preselect through the view's tags, and it names a new tag from a separate title field. The library and Revit family host pickers now list their items from the program's caches. The tag picker should work the same way: list the tags of the tag cache, check the tags it is given, and create a new tag from the text typed into the picker's filter box.

Today `TagSelectorViewModel` builds its list in `PopulateItems` from two models, `PopularTagCountModel` and `RecentlyUsedTagCountModel`. Both are created with `PageSize ?? 0` and `this.Shell()`, and it adds every non-null entry of each one's `TagDetails`. The code's own comment admits that a tag in both lists is added twice, and that a null page size is passed as 0. `Select` walks the ids with a `ForEach` extension. It matches on `TagId`, and when no listed item matches it falls back to `View.Tags`. `CreateItem` names the new tag from `Title.Value` and then clears the title. `Configure` sets `IsSelectable`, `MultipleSelectionEnabled` and `ClearActionEnabled`, and it assigns `CreateItemAction` only when creating is allowed. All of this ties the picker to the shell, the view and a title field. So it cannot be built from data alone, which is how the library and family host pickers now work.

I want the tag picker to follow those two pickers. It will take an `ITagCache` in its constructor, hand it to the base, and call `PopulateItems` right away. `PopulateItems` then only walks `Cache`, skips nulls, and wraps each tag in a `CheckableDataItem<MyTag>` with `tag.Name` as its display text. The duplicate problem probably goes away with this, because the cache presumably holds each tag once instead of merging two server lists. I still need to check how the cache is filled. I could keep the two count models and remove duplicates by id. But that would keep the shell dependency, and it would not match how the other pickers get their data.

The model properties change from `Title`/`TagId` to `Name`/`Id`, so every match in `Select` moves to `Id`. The fallback in `Select` looks in `Cache` instead of `View.Tags`, with the same null check and the same first-match rule. I'll keep that behaviour as it is: only the first listed item with a matching id is checked, and an id found neither in the list nor in the cache is skipped. The `ForEach` extension becomes a plain `foreach`, which drops the need for that helper. The closing raise of `Items` as a whole stays, because checking an existing item does not fire `CollectionChanged`.

For creating, the picker's filter text serves as the name. `CreateItem` builds a `MyTag` from `ItemFilterText` with a fresh `Guid`, adds it checked, clears `ItemFilterText`, and calls `UpdateDisplayText` so the shown selection includes the new tag. `Configure(bool canCreateTag)` shrinks to setting `CanCreateItem`. I am dropping the `IsSelectable`, multi-select and clear-action settings here. Before I do, I need to confirm that the base class sets equivalent defaults or exposes them some other way. Otherwise the tag picker could lose multiple selection. Callers that construct the picker without arguments, probably through DI registration, will also need the cache passed in.

There are edge cases. An empty filter text would create a tag with an empty name, and nothing here prevents that, so the view or the base probably has to gate it through `CanCreateItem`. A null entry in the cache is skipped when listing. In `Select`, the `Cache.Any` lambda reads `t.Id` without a null check, which a null entry would break. A created tag has a new id, so `Select` cannot find it by any id known beforehand.

A test should build the picker on a cache refreshed from a fake server reply. It should check that each cached tag is listed once, with its name as the display text. It should check that `Select` checks a listed tag, adds and checks a tag that is only in the cache, and ignores an unknown id. And it should check that `CreateItem` adds a checked tag named after the filter text, then leaves the filter text empty.